The map drawing and export code in the routing helpers uses local variable and field names that mislead anyone reading it. A TextBlock for a label is named as if it were a change flag. A hovered polyline is called "black". Route nodes are called "areas". Pens are called colors, and brushes are called colors too. The shared pens carry names about path time codes and avoidable paths that have nothing to do with their widths. JPEG export uses "Maxhight", "rtb2" and "temp". I want these names to say what each thing actually is, so the drawing code can be read and maintained without guessing. Behaviour must stay exactly the same.

Today AddLabel builds a TextBlock but keeps it in a local named textChanged. Route_MouseMove casts the sender to a Polyline called black and unpacks its PolylineTag into a variable called op. The route-drawing loop resolves route.NodeIndexes into two NetworkNode locals named area1 and area2, even though they are nodes. The border drawing creates a System.Drawing.Pen but names it boundaryColor, and it reads link vertices into an array named apos. The contour fill creates a SolidBrush called polyColor. SaveElementAsJpeg juggles Maxhight, Maxwidth, rtb2, dv2 and temp.

None of this is a functional bug. The cost is comprehension. Each of these names either states the wrong type, such as a pen called a color or a brush called a color, or states the wrong role, such as a node called an area or a rendered size called a maximum. Some carry no meaning at all: op, apos, temp, and a trailing 2 with no matching 1. The three static pens are the worst case. pPathTimeCode, pMarkedPath and pPathAvoidable say nothing about the thing that distinguishes them, which is a width of 1, 3 or 2. The summary comment already explains them that way: 1 px for borders and thin lines, 3 px for the highlighted level, 2 px for bold lines. The comment on the ternary in the contour-line method already reads "bold selects the 2 px pen".

I plan a pure rename, scoped to locals and private fields. The new names are textBlock, outline, tag, fromNode and toNode, boundaryPen and mapPoints, polyBrush, renderedHeight and renderedWidth, and rtb, dv and frame. The pens become thinPen, highlightPen and boldPen, named after the role the existing comment gives each width. I also considered replacing the three pens with one pen whose width is set per call. I am not doing that, because the pens are shared static state and reassigning a width would be a behavioural change. I am also leaving the undisposed per-call brushes alone, since fixing them belongs in a separate change.

The pens are private static, so their renames only need to reach every use inside this class. Those uses are the border method that aliases thinPen, the bold/thin ternary, DrawPath for area bounding, and DrawPath for the highlighted current path. I still need to search the project for any reflection or partial-class use of the old names, though being private makes that unlikely. In Route_MouseMove I have to make sure the new local tag does not collide with anything, because the method reads outline.Tag and the property and the local differ only in case. The route-drawing method already declares a PolylineTag local that I am also renaming to tag, and I should check that no other tag is declared in that scope. In SaveElementAsJpeg the condition height != renderedHeight || width != renderedWidth has to stay exactly the same, so that scaling still happens only when the requested size differs. The RenderTargetBitmap dimensions must still be computed from the rendered size times DPI over 96.

Public signatures stay untouched: AddLabel, SaveElementAsJpeg with its JPGQuality and DPI parameters, and the RouteHovered invocation arguments. Callers therefore need no changes. The RouteHovered call must still pass the path, the hovered polyline, the tag's line, and the canvas-relative X and Y, in that order.

For verification, the build must succeed and any existing tests must pass unchanged. Beyond that, a check is worth having that rendering a contour layer produces identical pixels, and the same for a highlighted level and a bold contour-line layer. That would confirm the pen mapping did not swap widths. The 3 px pen must go to the highlighted path, 2 px to bold, and 1 px to thin and area bounding. A JPEG export at the rendered size and at a different size should also give the same output as before.